Plug-ins loaded by the program have no single place on the application host from which to reach the program: its logging, its objects and its state changes. Each host should expose the plug-in-facing side of the program, and the concrete host should be free to supply its own.

Right now the host class in SybeNix.Runtime.Code.AppHost offers storage paths through virtual properties such as CurrentUserStorageBaseFolderPath, along with background work. Nothing on it lets a loaded plug-in talk back to the program. The plug-in contract lives in SybeNix.PlugInConnector.Common as IPlugInHost. It covers logging, object lookup by type or name, state-changed handler registration, and a stop check. So the natural move is a virtual IPlugInHost PlugInHost property with a getter and setter on the host, plus the using for that namespace. I prefer a settable virtual property over a constructor parameter. That way subclasses can override it and the program can assign it during startup, without touching every place a host is created.

The property starts out null, so the loading code probably needs to check it before handing it to a plug-in. Where it gets assigned still needs a look. A test should confirm that a value assigned to PlugInHost reads back unchanged and that an override is honoured.